The settlement filter screen's journal lookup restricts entry classes using names, general and "à nouveaux", that differ from how other screens name the same classes. Code should use one shared set of entry-class names, and this lookup should still offer normal and opening-balance journals.

In the journal lookup initializer, the handler sets DossierId and derives ExerciceId from DonnerExerciceFinMvtId(Filtres.DateFinMouvement.Value). It then builds ListeClassesEcriture with ClasseEcriture.Generale and ClasseEcriture.ANouveaux. Elsewhere the same concepts are written as Standard or BilanOuverture. The ClasseEcriture enumeration is being consolidated into one definition, with Normale and AN for these two cases. So I point this filter at Normale and AN, keeping its meaning of ordinary entries plus opening balances. The dossier and exercice logic stays as it is.

The rest of the consolidation follows the same mapping. The lettrage rule checking Standard/BilanOuverture moves to Normale/AN, the fiscal OD lookup moves to Fiscale, and other screens move too. One thing needs a look. The new enum's comments tie code "ge" to Gestion, but the Delphi-code conversions map "ge" to Normale. Some members still referenced elsewhere, such as Reglement, Trésorerie and AChequesCFONB, also need checking against the new definition. A test should pin down that this lookup's params contain exactly Normale and AN.